Renaming a tag to a name that another tag already has, differing only in case or Turkish letter folding (for example "yuva" to "İŞ" when "iş" exists), is not refused cleanly. It should be refused with a clear Turkish message to the user, and nothing should change.

Today `Tags.Rename` trims the new name, refuses an empty one, and then runs an UPDATE that sets both Name and NameFold. It never checks whether another tag already holds the same fold. NameFold is meant to be unique, so a clash probably ends as a raw database error or breaks the fold's uniqueness. The view model's rename command calls Rename directly, with no handling around it. I want the repository to look first, with a count of tags whose NameFold equals `TurkishText.Fold(clean)` and whose Id differs from the tag being renamed. If the count is above zero, it throws `InvalidOperationException` with "\"#{clean}\" adında bir etiket zaten var." Excluding the tag's own Id matters, because renaming a tag to a case variant of its own name must still work.

In the view model I catch that exception around Rename and show it with `_shell.ErrorAsync(ex.Message, "Privalix")`. Then I return early, so no own-write is recorded and tags and notes are not reloaded. SaveCurrentNote has already run by then. That is fine. The test renames "yuva" to "İŞ" while "iş" exists and asserts that the shell's messages are exactly that one text, with the cleaned name as typed.